On the rack allocation page, every save or delete for racks, shelves and positions ends the same way: the popup's grid is rebuilt, the rack map is redrawn if it is open, and the alert box shows the outcome. Today this is spelled out separately in each place. The shelf save also decides its delete message by checking the condition type inside a general save routine. I want one shared way of finishing a write, with the same steps everywhere. Rack and shelf deletes should say which entries were kept in the same way, so later changes cannot make the three paths drift apart.

Right now there are three copies of the after-write steps. `SaveRacks` sends the rows, calls `ShowAlert` with `Done` or "Not saved", and then calls `RefreshRackGrids`. That method reads the message back from `lbl_alert.Text`, runs `BtnRackEntryGo_Click(null, null)`, calls `BindRackMaster` when `divspread.Visible`, and shows the message again. `btn_DeleteRackYes_Click` sets the condition type and user itself, calls the routine, builds its own "cannot be deleted: it has shelves" text from `DataTableGlobal`, and then uses `RefreshRackGrids`. `SaveShelves` has its own copy of the refresh, built around `BtnShlfGo_Click`. It also has a branch on `Conditiontype == "ShelfDel"` that flips what a true answer means. The position save repeats the pattern with `BtnPosGo_Click`.

The root problem is that two separate jobs are mixed together. One job is sending rows to the routine and learning whether it answered any. The other is rebuilding the right grid and keeping the message visible. Because each caller mixes them, the delete paths have to either bypass the save helper (racks) or push their meaning into it (shelves).

I plan to split these jobs. One helper finishes a write. It takes the grid's Go handler as an `ImageClickEventHandler` plus the final message, invokes the handler with nulls, rebinds the rack map when it is visible, and then shows the message. The Go handlers already have that signature and are already called as `(null, null)`, so passing them as delegates fits without a new interface. Two small senders, `SendRacks` and `SendShelves`, set the condition type and `UpdatedBy` (and `RackId` for shelves) and return the routine's bool. A third helper joins the first cell of each answered row. Each caller then picks its message from the bool: saves use `Done` or "Not saved", deletes use the kept-rows text or "Deleted successfully". With that, `SaveShelves` no longer needs the `ShelfDel` branch, and `RefreshRackGrids` goes away. I could have kept the pattern of reading the message back from `lbl_alert.Text`. Passing the message straight in is more direct, and it avoids showing the alert twice.

Some edge cases need care. The message must be shown after the Go handler runs, because the handler probably resets or hides the alert; that is why the old code saved it first. The row-joining helper should only be called when the routine returned true, because `DataTableGlobal` might not hold rows otherwise. Both delete callers evaluate it only in the true branch of the conditional. `ShowAlert` used to be called on the message before it was re-read, so I need to check that `ShowAlert` writes the text unchanged. If it does not, the visible wording could differ.

Every caller of `SaveShelves` must move off the removed delete branch. Only `btn_DeleteShelfYes_Click` passed "ShelfDel", and it switches to the sender and finisher directly. The other shelf callers keep passing their save condition types and their `Done` text. The position save keeps its send as it is and only replaces its tail with the shared finisher. I still need to search for any other reference to `RefreshRackGrids` before removing it.

A test should cover several things. A rack save shows `Done` when the routine answers and "Not saved" when it does not. A rack delete that the routine answers lists the kept racks in "Rack …, … cannot be deleted: it has shelves", and otherwise shows "Deleted successfully". A shelf delete behaves the same way with "it has positions". The rack map is rebound only while `divspread` is visible. In every path, the alert text after regeneration matches the chosen message rather than whatever the Go handler left behind.